The position adherence analytics file no longer builds against the current context engine. It imports the adherence enum container the wrong way and iterates a per-degree collection in a way that no longer compiles. Adherence statistics should build and compute again.

The file brings in `Eldevia.LogosLink.ContextEngine.BetterEnums` with a plain `using`, as if it were a namespace. It is probably a type that holds nested enums such as `AdherenceDegree`, so the directive fails. A `using static` directive brings those nested types into scope without touching every reference. I could qualify each `AdherenceDegree` use instead, but the sibling analytics files switch to `using static` as well, and staying consistent with them is simpler.

In the weighting loop, each `kvpAgentAndPosition.Value` is a per-degree collection whose items are `kvpDegree` pairs. It probably does not offer the `ForEach` that the outer dictionary does. Calling `ToList()` first gives a `List` with a real `ForEach`, and it also snapshots the pairs, so the loop body could change counts without upsetting the enumeration. A test should check the weighted result from the comment: 6 parts from 2 speakers of one agent give 3.0. It should also confirm that the unweighted result keeps the raw counts.